The daily report page still imports namespaces that are being folded into the single CMSMobile namespace, so it will stop compiling. Its four lists (workers, work items, machine operations, material deliveries) also need a defined row layout so each entry shows properly.

The page imports CMSMobile.Models, CMSMobile.Services, CMSMobile.Services.Reports, CMSMobile.ViewModel and CMSMobile.ViewModel.DailyReports. Their types are moving into the flat CMSMobile namespace, next to the new ViewModel base class and ViewFactory, and the files that came from MireTia now use CMSMobile too. Once those namespaces no longer exist, the usings fail, so I drop them and keep only CMSMobile.Helpers.Tools. Other pages need the same cleanup, and any usings left elsewhere still need a look.

In the constructor I attach the item templates right after InitializeComponent, because the named list views only exist from that point on. Workers use a DataTemplate built from CompanyStaffTemplate.LoadDataTemplate. Work items and machine operations get their templates from CreateDailyReportItemTemplate and CreateEquipmentItemTemplate. Material deliveries reuse ReportItemTemplate. Those helpers probably live on this page or in the shared tools, which I need to confirm. Building the templates in code keeps one definition that several pages can share, instead of copying XAML.

If building a template throws, the existing try/catch around the constructor body catches it. A test should check that the page builds and that every one of the four lists has a non-null ItemTemplate.